When a business rule's command fails and no target domain object is available, logging the validation failure itself crashes with a null reference. That hides the real failure. The failure should still be logged with the rule and command, and the object type and ID left empty.

LogValidationError in the business rule base class takes an ICommand and an IDomainObject target. It passes target.ObjectType and target.Id straight into Log.LogInformation. If a rule reaches this path with a null target, evaluating those arguments throws NullReferenceException before anything is logged. The caller then sees that exception instead of the validation failure. The nearby sealed pre-validation overload suggests some rules run before a target exists, so a null target is a plausible input here.

I'll use null-conditional access on both properties. The structured log then records ObjectType and ObjectId as null, and the message template stays the same. An early return or a separate log message would work too, but it would change the log shape for searches that rely on these fields. I'll leave callers alone, though it's worth checking which of them can pass null. A test should call LogValidationError with a null target, check that nothing throws, and check that a log entry is still written with the rule name and command.